The record type in Production.Common.Records overrides equality, but its hash code still comes from the base object. Two records that compare equal can therefore hash differently, which breaks dictionary lookups, HashSet membership and LINQ Distinct. The hash should follow the same fields as equality.

Right now GetHashCode just returns base.GetHashCode(), so it is identity-based. Equals is overridden, and it probably compares ProductionCompanyId, DivisionId, Day, DayType, ChangedBy and ChangedDate. That breaks the Equals/GetHashCode contract, since two equal records built separately will almost never hash the same. I'll still look at Equals to confirm it uses exactly these members and compares them with plain value semantics, so the hash never uses a field that Equals ignores.

I'll write a classic 17/31 multiply-and-add combination inside unchecked, so overflow wraps instead of throwing. I'm not using HashCode.Combine because it may not exist on this target framework. ProductionCompanyId, DivisionId and DayType are added as ints directly. Day and ChangedDate use Ticks, and a null ChangedBy or a missing ChangedDate contributes 0. Tests should check that two equal instances give the same hash, including when ChangedBy is null and ChangedDate is empty, and that a HashSet removes duplicates.